When a test starts a new run to simulate restarting the game, the previous Config stays hooked to the billing plug-in's events. Store results can then reach a stale instance as well as the live one. Each new run should begin as cleanly as a real restart.

ForgetSingletons walks Config and MySocial and sets every static field whose type is the class itself to null. That makes the next GetInstance build a fresh object. It does not undo anything the old object did while alive. Config subscribes to the billing plug-in's events, and in a real program that ends, the subscriptions end with it. Here the old Config stays reachable through those handlers and keeps reacting. This matters now that tests buy from the store and then start a new Run over the same data.

I read the current singleton field through reflection and invoke its non-public OnDisable, as Unity would on shutdown. This is probably where Config leaves the events. It has to happen before the loop nulls the field, and only when an old instance exists, since the first run has none. Reflection keeps the game code untouched instead of widening access just for tests. A test should buy something, restart, buy again, and confirm the result lands only on the new Config.